Password encryption for sync authentication always uses the server public key that is compiled into the client. A sync server with a different key pair cannot be reached without rebuilding the client. Deployments should be able to supply the server's public key through app configuration, and the built-in key should still apply when none is configured.

Right now the method creates an RSACryptoServiceProvider and imports a CSP blob decoded from the Base64 constant _serverPublicRsaKey170201. It then encrypts the UTF-8 password with OAEP and returns the result as Base64. The key is fixed at build time. Any server whose key differs from that constant gets ciphertext it cannot decrypt. The simplest fix is to read an appSetting, Sync_ServerPublicKey, and fall back to the constant with a null-coalesce, so existing configs behave exactly as before. I'm using ConfigurationManager fully qualified to avoid touching the usings. That assumes the project already references System.Configuration, which still needs a check.

There are edge cases. A setting that is present but empty is not null, so the fallback does not apply. Convert.FromBase64String or ImportCspBlob then throws, and so does a malformed value. I'm accepting that as a visible configuration error. The 86-byte OAEP limit noted in the existing comment applies to 1024-bit keys. A configured larger key would allow longer passwords. Tests should pin down that the fallback is used when the setting is absent and that a configured blob is actually the one used for encryption.